When an archive is copied into a target folder, it should unpack in place and overwrite any files that are already there, keeping its subfolders. The current extraction call does not reliably do this on our target framework, so repeated copies fail.

Right now the copy routine calls ZipFile.ExtractToDirectory with the overwrite flag, so entries land next to the archive. That three-argument overload probably isn't available on the framework this WinForms GUI builds against. The two-argument form would compile, but it throws as soon as an entry's file already exists, and that breaks the stated overwrite behaviour. Instead, I'll open the archive with ZipFile.OpenRead and walk its Entries myself. For each entry I combine target.FullName with entry.FullName and create the parent directory. Then I call ExtractToFile with overwrite set to true.

Directory entries have an empty Name. For those I only create the folder and extract nothing, so empty folders in the archive still appear. The using block closes the archive handle. A test should unpack an archive with nested folders and an empty directory entry into a folder that already holds some of its files. It should check that those files are replaced and that the layout matches the archive.